The recipe editor breaks when the program runs under Mono on Linux. Picture paths are built with backslashes, for example App.Path + "\" + App.PicturesPath + "\Main\" + name. On a system whose separator is "/", the recipe, author and default author pictures do not load. The date field on a new recipe is also filled through its text rather than its value, so it does not reliably show the current date there. The editor should open existing and new recipes with their pictures and today's date on both Windows and Linux, and stored paths should not change.

When the form fills from CashRecipeHtml, it builds the main picture path and the author picture path by joining App.Path, App.PicturesPath and a "\Main\" or "\Author\" segment with backslashes. It sends that string through mValidPicture and then into Image.FromFile. The new-recipe branch does the same with App.DefaultAuthorPicture. On Windows this works. On Mono the backslashes are ordinary file-name characters, so the path does not resolve. The same branch sets FTDate.Text = Now, which depends on the control parsing a date string back from text. Assigning FTDate.Value = Now avoids that round trip.

I want backslashes to stay the canonical form everywhere paths are stored or compared: picture names in the database, the info text boxes, and whatever mValidPicture checks. So I convert only at the moment a file is opened. I apply .Replace("\"c, IO.Path.DirectorySeparatorChar) to the string mValidPicture returns, right before Image.FromFile. Rewriting path building with Path.Combine would mean touching App.PicturesPath handling and mValidPicture, and would risk mixed separators in saved data. The conversion does nothing on Windows. I leave the names passed to eResizeViewPicture and written to FTPictureInfo and FTAuthorPictureInfo untouched. mValidPicture itself probably checks existence with the backslash path and falls back to a default picture; that needs a look, because under Mono it may always return the fallback.

The rest of the form has to follow the same rule. The file dialogs should store .FileName with backslashes but load the native name. The ingredient preview and the ErrorPicture fallback need the same conversion. Saving should read FTDate.Value rather than its text. A test should create the Pictures folders with Main, Author, Ingredient and Procedure, save a recipe that has main and author pictures, and open it in the editor. It should assert that both picture boxes hold images, that the info fields keep the stored names, and that a new recipe's date equals today.